The client views still import namespaces from the old KYOEI common library, and the shared code now lives under SYMETEC. This view also imports namespaces it does not need, such as RibbonControlsLibrary. It should build against the SYMETEC library, with only the using directives it actually relies on.

This view imports KYOEI_COMMON_LIB.DataObject.BusinessLogicDataType and KYOEI_COMMON_LIB.DataObject.UserDataType. Once the shared library moves to SYMETEC_COMMON_LIB, those directives probably stop resolving, or they keep the view tied to the library that is being retired. The user data types this view uses should now come from SYMETEC_COMMON_LIB.DataObject.UserDataType. I don't expect to need a SYMETEC version of BusinessLogicDataType, and RibbonControlsLibrary looks unused, so I'll drop both. I'm cleaning up the usings rather than adding aliases so the file states its real dependencies.

The same rename has to happen in the sibling views. Any fully qualified calls such as KYOEI_COMMON_LIB.Utility.CommonUtility also need to point at SYMETEC_COMMON_LIB, and dead usings should go in the same pass. The types here may not match one to one between the two libraries, so I still need to check that the ones this view uses exist under the SYMETEC namespace. It also matters that no type name now clashes with K_ESCOMPASS_COMMON_LIB.DataObject.UserDataType, which is imported alongside it. The real test is a clean build with no ambiguous references and no remaining KYOEI or RibbonControlsLibrary references, followed by a quick smoke run of the view.